The link in the main form's left panel that opens the site map exporter is called lnkGroup, and its click handler is lnkGroup_LinkClicked. The link's text is "Create Site Map" and it opens frmExport, so the name says nothing true about what it does. It misleads anyone who reads the designer code or looks the control up by name, and the UI tests find it by that name. The control and its handler should carry names that say "site map". The link's look, position, text and behaviour must not change.

Today the main form declares a LinkLabel field lnkGroup and creates it in InitializeComponent. It adds it to panelLeft and sets it up with bold Arial 8.25, image index 3 from imageList1, white link colour, location (16, 336), size 120 by 16, tab index 23 and the text "Create Site Map". Its LinkClicked event goes to lnkGroup_LinkClicked. That handler carries a comment saying the site map is built by a separate form. It creates a frmExport, stores it in a local Form variable named forms, and shows it. Nothing in this file ties the link to any grouping feature, so the name "Group" is probably a leftover label that no longer describes anything.

The fix is a plain rename. The field becomes lnkSiteMap and the handler becomes lnkSiteMap_LinkClicked. I'll also rename the local forms to frm, since it holds one form and the plural reads oddly. I could just change the visible text or add a comment, but the text is already correct. The name is what's wrong, and the name is also what the tests use to find the control. So the identifier has to change.

Several places in the designer code must move together. These are the field declaration, the construction in InitializeComponent, the panelLeft.Controls.Add call, the "// lnkGroup" section comment, every property assignment, the event wiring and the handler method itself. The Name property string matters as much as the field name, because it is what a lookup by name sees. It changes from "lnkGroup" to "lnkSiteMap". Every other property keeps its current value so the form looks and behaves the same: colours, font, image, location, size, tab index, TabStop, text and alignment. The order of the Controls.Add calls stays the same too, so z-order and layout don't shift.

One edge case is the designer's resource file. If the form has a .resx holding per-control entries under the old name, those entries would go stale. That file probably has nothing for this control, since all its properties are set in code, but it still needs a look. I should also search the whole project for lnkGroup and lnkGroup_LinkClicked. Something like a menu item might share the handler or set the link's Enabled state, and any such reference would break the build or silently lose its wiring.

The UI tests click the link by its control name. The Export helper and SiteMapInListOrderWritesHeaderFooterCssAndImageWhenSet both call Click(Main, "lnkGroup") before opening frmExport. Both calls have to switch to "lnkSiteMap". Otherwise the lookup will fail once the Name string changes.

For testing, the existing site map tests already cover what matters. They click the link by its new name and expect a frmExport to open, and then the export runs as before. If those pass, the link is wired to the renamed handler and the handler still opens the exporter. The second test also selects header, footer, CSS and image files through the export form's lnkFile, and it guards the rest of the flow against accidental changes. I don't need a separate test for the layout values, because they are carried over unchanged.